The graphics primitive and layer types expose fields whose names say nothing: the shape kind, the rotation, the polyline X and Y coordinate arrays, the line array, and the layer's primitive array are all referred to by opaque identifiers. That makes code that compares, snaps to, or hit-tests component graphics very hard to read and review, and it is easy to mix up the X and Y arrays. These members should have meaningful names across the project. Comparison, snapping and hit-testing must behave exactly as they do now, so this is readability work only.

The primitive equality routine compares two primitives field by field. It checks the shape kind, two other scalar fields and the colour for exact or colour equality. It compares a set of doubles, including the rotation, through the tolerant helper _f2fc7_. It then handles three optional arrays. For each one, a null on one side and a non-null on the other means "not equal". If both are present, the lengths must match and then the elements are compared. The two coordinate arrays go through _f2fc7_ element by element, while the line array uses plain !=. Further down, the component comparison walks the layers. It rejects a pair if get_prim_count differs, then pulls each layer's primitive array and hands both to PrimitivesEqual.

The only real problem is naming. _f27a1_, _f27a5_, _f27aa_, _f27ab_, _f2218_ and _f288f_ give a reader nothing to go on. In this routine the two coordinate-array blocks look almost identical, so a wrong-array slip would be easy to miss. From how they are used, I can tell what each field holds. _f27a1_ is switched on against Primitive.ShapeType values, so it is the shape kind. _f27aa_ and _f27ab_ are indexed in step as px/py when a polyline is broken into segments, so they are the X and Y points. The layer array is iterated to get Primitive objects. So I rename them to ShapeKind, Rotation, PointsX, PointsY, Lines and Primitives. I leave fields like _f27a2_, _f27a3_, _f27a8_, _f2797_ and _f2785_ alone, because their meaning isn't clear enough from use, and a guessed name would be worse than an opaque one.

I rename the members outright instead of adding readable wrapper properties next to the old fields. Wrappers would leave two names for the same storage, and callers would keep drifting between them. For the layer, I still need to check how the inner primitives field relates to the accessor this file uses. If the accessor is a property over the backing field, its name and the field's name should line up.

The semantics have to stay byte-for-byte the same. That includes the asymmetry that the line array is compared exactly while the coordinate arrays use the epsilon. The null/non-null checks and the length check before the element loops stay in the same order, and so does the early exit on primitive count at layer level. I don't touch the try wrapper.

Because these are compiler-checked renames, every reader of these members elsewhere has to follow in the same change. That covers the snapping code that breaks polylines into segments and computes arc end points, the layer hit-testing loops, and the XML reader that fills in layers. The same sweep can pick up the neighbouring renames those files need, such as the arc start angle and the undo origin and extent. I also need to check whether anything reads these members by name at runtime, through reflection or name-based serialization. That is the one place a rename could change behaviour without a compile error.

Tests should pin down that equality is unchanged. Two identical primitives compare equal. Differing shape kinds do not. A null point array against a present one fails in either direction. Arrays of different length fail. Coordinates that differ by less than the tolerance still compare equal, while a single differing line entry fails. At component level, layers with different primitive counts fail before any element comparison. Snapping on a polyline should still produce the same segment end points.